When a document's template drops a field, the values and definitions for that field disappear from the document. They should survive alongside the template's fields and still be findable by name, so nothing is lost when a template changes.

Today the class only knows its fields through Template, and lookups go through Template.GetFieldByName. A field that a document had but its template no longer defines has no place to live, so it is dropped. I want a separate collection of extra FieldProperties on the class, plus a lookup that checks the template first and then those extras. Template fields take precedence on a name clash, and the lookup returns null when neither source has the name. The setter turns null into an empty list so the lookup never hits a null collection.

I keep the collection out of the property grid with Browsable(false) and out of XML with XmlIgnore. Persisting it is probably handled elsewhere, and that still needs a look. Callers that resolve fields by name probably need to move to the new lookup. Tests should cover precedence on a shared name, finding an extra-only field, the null result, and assigning null.